Our A4-only printers do not get fit-to-page forced when someone picks paper wider than the width limit, while A3-capable printers do. The `m_A4Printer` flag is set the wrong way round. A4 printers need forced fit-to-page so that wide pages still print in full.

Right now `m_A4Printer` becomes true when `QueuePB.IsA3Printer(queueProperties)` returns the exact text "True". That is backwards. The comment even admits the name contradicts what the flag holds. The summary on the fit-to-page handler says forcing applies only to A3-capable printers while `m_A4Control` is true, for paper wider than 216 * 1000 in `GetPaperSizeOri` units. So the forcing lands on the printers that can physically take wide paper and skips the ones that cannot. I will invert the assignment so the flag means what its name says: A3 gives false, anything else gives true. I prefer that to renaming the field and keeping the inverted meaning. Any value other than the exact string "True", including a null or "true", now counts as A4.

Both comments need updating to match. I should probably also check other readers of `m_A4Printer` to see whether any relied on the old inverted meaning. A test should check that an A3 queue keeps the indeterminate state on wide paper while an A4 queue forces fit-to-page.